In the friends search panel, some local variables have meaningless generated-looking names. The friend-account list is called list2, and the fallback error message box is called uiMessageBoxController2. This makes the friend-loading and invitation-error code harder to read and review. The project is giving locals descriptive names across several UI and manager classes. This panel's locals should say what they hold, and its behaviour must stay exactly as it is.

When friend data arrives, the panel builds a list of account ids by keeping whichever end of each link is not the current account, then deduplicating. That list is named list2. It drives the NoFriendPanel toggle and the per-account credential lookup. Further down, the catch-all branch for invitation errors creates a message box held in uiMessageBoxController2. It sets the translated "InvitationSentError" text and a red OK button, then scrolls it in. The numeric suffixes suggest other variables of the same name, which I expect the rest of the method no longer has. I'll rename them to accounts and uiMessageBoxController. I still need to look over the enclosing methods to confirm that neither new name clashes with an existing local, field or lambda parameter. In C# a shadowing local in the same scope would fail to compile, and a field of that name could quietly change which member is read.

This is purely a naming change. The same kind of cleanup is going into FriendsRedCount, NewsRedCount, NotificationManager and others, so I'm matching that style. I won't restructure the LINQ query or the ForEach delegate, since that would mix behaviour risk into a cosmetic pass. No new tests are needed. Existing coverage, if any, should still show that an empty friend list shows NoFriendPanel, that duplicate links yield one lookup per account, and that unknown error codes show the generic message. A clean compile is the main check.